Two battle-driven tests in this test file put the battle in place and end it by calling Singleton.BattleManager directly. They use BeginBattle/EndBattle, or MapBattleTests.StartBattle followed by a direct EndBattle. These tests skip the path a player takes: opening the map, attacking a castle, shooting a stone into rooms and ending the battle from the battle screen. They should go through that player-facing flow, the same way the replay test now does. Then regressions in the real UI path get caught, and the tests don't pass only because internal calls were used.

At present the notification-by-name test waits for the battle scene with host.RunUntilLoaded(SCENE_BATTLE), then calls BattleManager.BeginBattle, runs two frames, and calls BattleManager.EndBattle. It then digs the summary out with main.ShownPopup<SummaryPopup>. The achievement test uses MapBattleTests.StartBattle. It wrecks the throne and treasury vault through the two-argument Wreck and ends with a direct EndBattle. Both bypass the battle scene's own controls, so nothing proves the UI can actually start and finish a fight. The replay test in the other file already uses the helper flow: OpenMap, Attack on entry [1], Shoot to get a stone, Wreck with that stone, and EndBattle, which returns the SummaryPopup. I want these tests to match.

For the first test the attack is already in progress, because the scene is loaded and the enemy name is asserted as "Edda". So I use MapBattleTests.Begin(host) and pass its result to MapBattleTests.EndBattle(host, ...). I click buttonOK on the summary it returns instead of looking the popup up again. That drops the separate ShownPopup lookup, and it ties the popup to the battle that actually ended. The wait for the "Edda" attack notification stays between ending the battle and clicking OK. For the achievement test I pick map entry [1], as the replay test does, and keep the BattleSceneLayout for ending the battle. The same stone wrecks both rooms.

The checks after that stay as they were. I still wait for POST /v6/postEndBattle, check that trophies are at least rank4, and check that the achievement service is authenticated. These checks pin down that the UI-driven end still reports to the server and that the trophies still reach rank4.